The gap-filling effect in fendeDor weights the pixels around each sample point the wrong way round: the neighbour farther from the sample counts more than the nearer one. This blurs and shifts filled colours. The nearer pixel should get the larger share, as in ordinary bilinear sampling.

Inside the neighbour loop, `cwx` is set to `Math.Abs(i - frac)`, which is the distance from the sample point to column `i`. With a fraction of 0.3, column 0 gets 0.3 and column 1 gets 0.7, so the weights are reversed. The comment even describes it as the "distance to the other column". `cwy` has the same fault on the row axis. The fix is to take one minus that distance on both axes. For each axis the two weights still sum to 1, so the averaged `weight` still sums to 2 over the four neighbours, and the existing division by 2 stays valid. At a fraction of 0 the pixel under the point now gets weight 1 and its neighbour 0, which is correct. Swapping `i` for `1 - i` would also work, but that is less clear.

Tests should check two things. A single transparent pixel inside a solid red field must fill to exactly red. And a lone opaque pixel met by a diagonal ray must come out weighted by its nearness to the sample, not by its distance from it.